The Windows scheduler controller for appointments no longer builds against the updated shared module. The appointment enums have changed. The service status now starts at Scheduled, and the progress stages are now WorkInProgress25, WorkInProgress50, WorkInProgress75 and Final. Appointment origin now includes GoogleCalendar. References to AppointmentActionsViewController and Color are also no longer unambiguous. The scheduler's context menu and appointment icons need to work with the new values so the desktop app compiles and shows the right status, progress and origin icons again. It should also still mirror the enabled state of the shared Start Service and Reschedule actions.

This controller hooks into the scheduler in two places. When the appointment popup menu opens, it inserts entries near the top. Start Service and Reschedule each mirror the Enabled state of the matching action on AppointmentActionsViewController, and a status submenu is built by looping over every AppointmentServiceStatus value. When appointment images are requested, it adds icons for the service status, the progress type, a deposit, and the appointment's origin. All of this is keyed to enum members that, after the module-side changes, probably no longer exist under those names. So the file fails to compile rather than misbehaving at runtime.

The status icon check compares against AppointmentServiceStatus.None, and the nearby comment says status None gets no icon. The default status is now Scheduled, so that is the value that should get no icon. I'll compare against Scheduled. The comment above it still talks about None and should be updated to match. The progress switch maps PreparationStarted, TracingStarted, ShadingInProgress and Finished to images. The image names already read WorkInProgress-25, -50, -75 and Final, so the new enum names WorkInProgress25, WorkInProgress50, WorkInProgress75 and Final map one-to-one onto the existing images. The image lookups stay as they are. For origin, the Android icon was tied to MobileWeb, and I'm switching that test to GoogleCalendar. It is unclear whether Android is the best image for that origin. I'll keep the existing image for now and flag it for a look.

The status submenu skipped Deleted with an explicit guard. Deleted is probably gone from the enum, so the guard no longer compiles. I'll drop the condition so every status becomes a menu entry. I need to confirm in the module that no status remains that users shouldn't be able to pick by hand. If one does, the exclusion has to come back under the new name rather than disappear. The leftover bare block inside the loop is harmless, but I may tidy it.

The two name problems are separate. Color now resolves ambiguously, probably because another imported namespace also exposes a Color type. A using alias to System.Drawing.Color settles it without touching each use. AppointmentActionsViewController is probably also declared somewhere else that this file sees, possibly in the Win view controllers namespace itself. The menu must mirror the shared module controller, so I'll fully qualify it as ZalnoRo.ExpressApp.Module.ViewControllers.AppointmentActionsViewController in all four places. Those are the two Enabled reads and the two click handlers that call DoExecute. An alias would also work, but the existing Appointment alias already claims a short name, and spelling the type out makes it obvious which controller is meant.

Edge cases are modest. If the shared controller isn't present in the frame, GetController returns null and the code would throw before reaching the null-conditional on the action. That behaviour is unchanged by this work. A null action still leaves the entry disabled because of the false fallback. Other desktop files that switch on these enums probably need the same renames, so I'll search the Win project for the old member names.

For tests, the appointment action tests already cover Start Service opening the appointment's service once. Those run on the shared controller. For this controller, I'd want a test to pin a few things. Scheduled and Final each produce their intended icon. Every status, including any former exclusion, appears in the submenu. The Start Service and Reschedule entries track the shared actions' Enabled state.